When the autofill manager's Initialize is called again, or when connecting fails, the manager is left holding a disposed handle while still reporting itself as initialized, and a failed connection leaks its new handle. Re-initialization should leave a consistent, uninitialized state until the new connection succeeds.

Initialize currently disposes any previous _AMHandle before building a new one, but it leaves the field pointing at the disposed object and leaves _isInitialized at whatever it was. If the later connect call returns an error, the method throws. The manager then still says it is initialized and holds a dead handle, so later calls probably operate on a released native object. The freshly created local handle is also never released on that error path, which leaks it.

I reset _AMHandle to null and _isInitialized to false right after disposing. Then the manager reports itself as initialized only once the new connection succeeds and the rest of the method sets those fields again. I also dispose the local handle before throwing on a connect failure. Resetting state and releasing that handle is simpler than trying to restore the old handle, which is already gone. A test should check two things: after a failed connect on re-initialize, the manager is uninitialized and holds no handle, and the new handle was disposed.